The tag enumeration uses long context-prefixed member names such as AccessInformationUrl and AddresseeContextCompletion, even though each tag is just an XML element name. The access-information model still refers to those old names. It should read its URL, expiry date and allowed root tags through the plain element-name tags, so it keeps building and working after the rename.

AccessInformation today reads Url from SdcTag.AccessInformationUrl and ExpiryDate from SdcTag.AccessInformationExpiryDate, casting the latter straight to DateTime. Its AllowedSdcRootTags yields AccessInformationCompletion and AddresseeContextCompletion. The enumeration is being flattened to plain element names across the model: AddresseeContext, FaultContext, ResultProcessing and the tax-at-source classes are moving to InstitutionName, ResponseId, Completion and so on. So this class has to follow. Url and ExpiryDate map one-to-one. Both root tags become SdcTag.Completion, because AddresseeContext and the fault context now look up their AccessInformation child under that same name. I am not adding a compatibility layer or aliases, since every caller is being updated together.

The behaviour should stay the same. The explicit DateTime cast still throws if the expiry element is missing, and the root check must still accept an element named Completion. Other users of the removed names still need a look, but the new hyperlink control that shows Url and ExpiryDate does not refer to any SdcTag name. A test should build an AccessInformation from a Completion element and check that Url and ExpiryDate read correctly.